The revive code in DRGSMultiplayer.Game, and several neighbouring sync files, use names that mislead readers. The progress record's `Pct` field holds a 0–1 fraction rather than a percentage. `Reset` keeps the previous weapons state in a one-letter local. Elsewhere there are similar one- or two-letter locals, a bare set called `Out`, and magic numbers.

I want these renamed so each says what it holds. Behaviour must not change: same HUD text, same networking, same reset semantics. Future edits should not mix up fractions and percentages or guess what a terse local means.

In the revive code, `OnProgress` receives a byte `pct` from the network. It stores `Mathf.Clamp01(pct / 100f)` in `Prog.Pct`. Both readers, the remote-status string and the downed HUD, then multiply that value by 100 and round to print a percentage. So the field already holds a 0–1 fraction while its name says percent. A later reader could easily compare it against a 0–100 threshold or skip the multiply. The `> 0.01f` checks only make sense as fractions. `Reset` also copies `_weaponsOff` into `w` before clearing it, and uses that copy to decide whether to call `ToggleWeapons(true)` again. The name `w` says nothing about that intent.

I'll rename the field to `Fraction` and the local to `weaponsWereOff`. I considered storing a real percentage instead, so that `Pct` became accurate. That would require changing the scaling in every reader and risk rounding drift. The reader-side `* 100f` is already in place and consistent, so renaming is smaller and keeps behaviour identical. `Prog` is private and sealed, so the only users are in this class: the progress handler, the status string and the HUD block. All three need updating together.

The same clean-up applies to the sibling files. The flow code's `Out` set becomes `LeftRun`, covering its peer-left handler, the participant collection and `ResetAll`. A temporary `w` packet is inlined, and the lambda parameter is renamed to `w`. In the session handler, `ww` becomes `w`. In the enemy sync, `hi` becomes `hostPlayer`, and the unused `sent` counter is dropped. The bitflags use named constants, and the skill-handler base becomes a named value. Those constant names probably need to be declared in that partial class, which I still need to check. The `_bResync` batch becomes `_bResyncSpawn`, so every other reference to it in the partial class must follow. The objective message range check will compare against `MsgType` enum members instead of 90 and 92. I still need to confirm those enum values equal the old literals. Log calls drop the redundant `ex?.ToString()` and the `(int)` cast in the mismatch warning. That cast removal changes the printed text from a number to the enum name, which is the one visible difference.

Tests should pin down that a progress byte of 50 still renders "reviving 50%" in the status string and HUD. Values at or below the 0.01 cutoff should still show nothing. `Reset` should still re-enable weapons only when they were off. The objective handler should still accept exactly the same type range.